The decoder code in Module1 cannot run as a 64-bit process against a current libavcodec. Its native calls are declared as unmanaged externs with no library to bind to, it relies on FFmpeg calls that current releases no longer provide, and every hand-computed field offset assumes 4-byte pointers. I want H.264 decoder setup, the header bit stream and the download index to work in a 64-bit build against present-day FFmpeg. Plain unit tests should be able to exercise them, for example by checking that generated SPS/PPS headers decode at the requested size.

Module1 treats the decoder, header manager, file index and DDraw blocks as raw bytes and reads or writes fields at fixed offsets. Those offsets only hold with 4-byte pointers. The codec context sits at 12, the file index at 124, and the flags at 128 to 130 with an int at 132. GetDDrawPointer reads at 52, GetIndexSize at 8, and ResetIndex clears four ints from 4 to 16. The header manager is allocated as 8 bytes and the index as 52. Every native entry point, including @new, delete, WriteZeroBits and CopyBitStreamBuffer, is declared with MethodImplOptions.Unmanaged. Nothing resolves those declarations outside a mixed-mode image, so the first call fails.

I am settling on a 64-bit layout and writing it down in explicit-layout structs, so the offsets have one reference. The codec context moves to 8, next to the codec at 16. The header manager stays at 120 and the index moves to 128. The flags move to 136, 137 and 138, and the int that was at 132 moves to 140. The int at 144, the timestamp at 96 and DDraw at 24 keep their offsets. The DDraw pointer moves to 56 and the index size to 16. ResetIndex now nulls a pointer at INDEX_BUFFER_OFFSET (8) and zeroes ints at 16, 20 and 24, and HEADER_BITSTREAM_OFFSET becomes 8. The allocation sizes grow to 16 and 64 bytes. I am keeping the byte-offset style and not rewriting every access through typed fields, because that keeps the edit contained. The struct definitions then act as the check that the numbers agree.

For libavcodec I will use DllImport against "avcodec". I am not reviving a mixed-mode C++ layer or pulling in a third-party binding package. av_register_all is gone from current FFmpeg, so the call goes. avcodec_alloc_context binds to avcodec_alloc_context3 and now takes the codec. avcodec_open binds to avcodec_open2 with a null options pointer. I keep the managed names so callers barely change. fclose binds to msvcrt.dll. That only works if the FILE* came from the same CRT, and how the file gets opened still needs a look. DirectDrawCreate no longer belongs here, so I should confirm whether anything still calls it.

The small helpers become plain managed code. @new allocates with Marshal.AllocHGlobal and zeroes every byte. That matters because the constructors and InitializeDecoder assume fields they never write start out cleared. delete ignores null and frees otherwise. WriteZeroBits calls WriteBits with a value of 0, so it shares WriteBits' rule of dropping bits past capacity.

CopyBitStreamBuffer copies bits / 8 bytes, so a trailing partial byte is silently dropped. Callers must align the stream first. I want to check the header path does that, probably through AlignBitStream. The size cast to int in @new is fine for the small blocks used here.

FinalizeDecoder and the other callees need to follow the same offsets, including freeing the context with avcodec_free_context at DECODER_CONTEXT_OFFSET. Tests should pin down the DES published vector and its round trip. They should also check that the generated parameter sets plus an I_PCM slice decode at the SPS's width and height. Beyond that, a test asserting that the Decoder struct's field offsets match these constants would catch drift.